Restarting all inactive network clients stops partway: once one client fails to restart, none of the clients after it in the loop are even attempted. Every inactive client that isn't excluded should get a restart attempt. The method should still report overall failure if any of them fails.

The restart-all routine loops over a copy of InactiveClients. It runs one branch that skips clients in excludedClients and one branch that skips nothing. In both branches it accumulates the result as restartAllOk && await RestartDisabled(netClient). Because && short-circuits, as soon as restartAllOk turns false the right-hand side is never evaluated. RestartDisabled is then never awaited for any later client. One bad client silently leaves the rest disabled, even though the caller only expects the combined flag to be false.

The fix swaps the operand order in both branches, so RestartDisabled always runs and its result is then ANDed with the running flag. This keeps the flag semantics: false if any restart fails. I prefer this to using a non-short-circuit & because it stays readable with await. A test should make the first of several inactive clients fail and check two things: every other client still gets a restart call, and the method returns false. The excluded-client path should be covered the same way.